The employee tests leave game UI state behind for whichever test runs next. The upgrade modal and the wage manager page stay open after logout, and the auto-pay toggle stays on. Each test should clean up after itself so the next user starts from a clean screen and default settings.

The Restore helper already resets the BankController flags (EmployeeAIEnabled back to true, BedDisablerEnabled, Work247Enabled, FixCollisionsEnabled, StuckRecoveryEnabled and SmartPathfindingEnabled off). It then logs out, switches to scene Main and reloads save.json. Logging out does not close the upgrade modal or the WageManagerPage, so they carry over into the next test's screen. The auto-pay test turns on AutoPayBtn and asserts AutoPayAll=True in the settings. That setting probably persists, so a later user would start with auto-pay on.

In Restore, before LogOut, I will click CloseUpgradeModal and deactivate WageManagerPage directly. I use a null-conditional on the Find, because the page may not exist in every test. Doing it in Restore covers every test at once. Auto-pay is different: it is per user and only one test sets it, so I click AutoPayBtn again at the end of that test, after its assertions. The existing storage test is cleaned up the same way, backing out and closing its view. A later test that checks the screen after login should confirm that no panel is left open.